The genre information page no longer builds against the reworked navigation layer. Elsewhere in the controllers, `Label` and `Navigation` now clash with other names, and the navigation entry points have been renamed. The genre page still uses the short names and the old navigation signature. The genre page has to compile again and behave as before. Every artist name listed on it, whether owned or from Freebase, should open that artist's page. Each genre should still get its own history entry. Nothing visible to the user should change.

The genre page builds one clickable label per artist name. `CreateArtistLabel` makes a plain label with the name as content. It wires a mouse-up event through `AddMouseUpHandler`, `RemoveMouseUpHandler` and `CreateMouseUpHandler`, and captures the window and name so each label goes to its own artist. Two async workflows fill the owned and Freebase panels. They map names through `CreateOwnedArtistLabel` and `CreateOtherArtistLabel` and hand the results to `XAML.SetPanelChildren<Label>`. At the end the page is registered with `Navigation.Navigate("GenreInformation:" + genre, (UIElement) page, window)`.

The trouble is name resolution, not logic. The neighbouring album and artist controllers already spell out `System.Windows.Controls.Label` and `ZenraNia.UI.Navigation`. They also call `ZenraNia.UI.Navigation.Loader.Label`, `.Artist` and `.Album` rather than the older `LoadArtist`-style names. That strongly suggests the information namespace now holds something called `Label`, probably the record-label page controller. A bare `Navigation` probably no longer binds to the UI navigation module either. Every bare `Label` in this file is now ambiguous or wrong. That covers the handler fields, their constructors, both `FSharpFunc<string, Label>` closures and their `Invoke` overrides, and the generic arguments to `SetPanelChildren`, `ToList` and `Map`.

I could add a `using` alias for Label at the top of the file. That would be a smaller edit. But the sibling files settle on fully qualified names, so I'll qualify each use and keep the controllers consistent. For the same reason the final call becomes `ZenraNia.UI.Navigation.Navigate`. From this call site it appears to take the page as a `FrameworkElement` rather than a `UIElement`, so the cast changes to match. The page comes from loaded XAML, so it is almost certainly a `FrameworkElement` already. I'll still confirm its declared type, because a bad cast would only surface at runtime.

The click behaviour needs a target that fits the new loader shape. The sibling `InformationMain` gains small static helpers. They take the window, a name and the event args, and invoke `ZenraNia.UI.Navigation.Loader.Genre` or `ZenraNia.UI.Navigation.Loader.Artist` with the window and then the name. I'll add an equivalent generic helper here that ignores the event argument. The curried closure that `CreateArtistLabel` builds after capturing `window1` and `b` can then route through it. I still need to check that closure class further down the file. It must call the new helper and must no longer reference any old loader member. Otherwise the build breaks again, or the click goes somewhere stale.

Several things have to stay exactly as they are. The name must be captured per label, not shared across the loop. The navigation key must keep the genre name, so two genres never overwrite each other's history entry. Both workflows still start with no cancellation token, so they can finish in either order. Each one touches its panel only on the UI context. I'm not changing any of that, only the types and the navigation calls. An empty artist list should still produce an empty panel, since `SetPanelChildren` just receives an empty list.

Testing starts with the project compiling. Beyond that, a UI-level test should open a genre and click an owned artist and a Freebase artist. Each click should land on that artist's page, which shows the captures are distinct. Opening two different genres one after the other should leave two separate navigation entries. Going back from an artist should return to the right genre page.